When an expandable object has two or more properties tagged with ValueAddedToProperty that point at the same sibling, each with its own key (for example a "min" and a "max" attached to "Run"), the grid fails while building the children. Only one value per sibling is allowed today. Several values should be able to attach to one sibling, each reachable under its own key, and none of them should get a row of its own.

While building the children of an expandable property, the grid collects ValueAddedToProperty values in the addedValues hashtable, keyed by the sibling's name. Each entry is a single KeyValuePair, and it is inserted with Hashtable.Add. The comment there already admits that Add throws when two values name the same sibling. Later the sibling walk looks up one pair per name and attaches it. So a class like a span with Min and Max both added to Run cannot be shown at all. Swapping Add for the indexer would only let the last value win and silently drop the others, so I keep a list per sibling: an ArrayList of pairs, created on first use and appended to after that. The attach loop then goes over every pair for the sibling, using an empty list when the name has none. The per-pair attach code, including the multi-selection handling, stays as it is.

For the test I add a Span type to the Rules fixture, with Run and with Min and Max added to Run under "min" and "max". The test should check that Range has Run as its only child. It should then set a value through Run's value with the "max" key and confirm that only Max changes, leaving Run and Min at zero. That shows the max pair was attached and is routed by key.